This class in the GestoreFramework layer no longer builds against the shared error-handling utilities. It logs every validation failure and caught exception as a warning, but it uses a lowercase severity name that matches neither the other classes nor the shared severity enum. It also still imports an old BusinessFile namespace. The class should build cleanly and keep reporting these problems as warnings, using the same severity naming as the rest of the framework. Messages, method names and return values must not change, so callers and anyone reading the logs see the same behaviour as before.

Every failure path in this class goes through ClsException.GestException with a message, a severity from enumErrorType, and the method name. That covers the validation checks in ValidaDati: empty azienda name, empty login when tipoDatabase trimmed and lowercased is "sqlserver", empty server or database, empty description or one longer than 100 characters, a failed connection test, bad report or update paths, and a business database name that doesn't match the company name. It also covers the catch blocks in GetAllCollection, GetByPK, Insert, Update, Delete, the ByDB helpers and the business update routines. All of them pass enumErrorType.warning. The other GestoreFramework classes spell the same idea as WARNING, and some use ErroreMetodo for hard errors. The severity enum is settling on one pair of names: ATTENZIONE for warnings and ERRORE for errors. The lowercase member this file uses is not part of that naming.

A second problem is the using directive for Lanveren.BusinessFile.GestoreBF.Funzioni. The type references here resolve through Lanveren.BusinessObject.Utilities.Utility, which is already imported. The old namespace is probably either gone or defines overlapping names such as ClsException or enumErrorType, which would make the short references ambiguous. Either way it has to go. Once it is removed I still need to check that nothing else in the file relied on it. The helpers ControlloPath and ValidaConnessione and the business update routines are the most likely places to need a look.

I considered adding an alias member named warning to the enum so this file keeps compiling untouched. I'm rejecting that because it keeps three spellings of one severity alive, which is exactly the drift that caused the problem. I also considered writing out the fully qualified enum name, as some sibling classes do. That is unnecessary here because the Utility namespace is already imported, and the short form keeps the edit mechanical. So the plan is to replace each enumErrorType.warning with enumErrorType.ATTENZIONE. These calls are all warning-level today, so the reported severity stays the same. None of them should become ERRORE, since that would raise the severity of ordinary validation failures.

Everything else stays as it is. The message texts, including the doubled spaces in "In nome database  non può" and "nome azienda  devono", are untouched. The method-name tags are untouched, and so are the false, null and 0 return values. The login check's operator mix of | and && is also untouched; changing it is out of scope here. AggiornamentoBusinessBarcode and CreaCollegamentiDatabaseBusiness log a returned error string instead of an exception, and they get the same severity swap.

The other classes need the same treatment: WARNING becomes ATTENZIONE and ErroreMetodo becomes ERRORE, and their stale usings (BNHHNTSP.Behh, the DAO namespace, the old BusinessFile namespace) get replaced by Lanveren.BusinessObject.Utilities. After that I should search the whole solution for any remaining old member names, because a single leftover will break the build.

For tests, the main check is that the project compiles. Beyond that, I'd check that ValidaDati returns false for an empty azienda name, for an empty login with a SQL Server type, and for a description longer than 100 characters. In each case the logged severity should be ATTENZIONE and the message text and "ValidaDati" tag should be exactly as before. One more case: an empty login with a non-sqlserver type should not be rejected by the login check. A forced exception in GetByPK should log at ATTENZIONE and return null.